The statement view model has two `ApplyWorkbookInfo` methods with the same first two parameters: one takes a list position, the other a sheet type. A call that passes a bare `null` cannot be resolved between them. The index form also silently overwrites an entry when a position is given. Choosing a workbook should only ever add it to the statement's list when it is missing, through one clear entry point.

Today the `SheetType?` overload only forwards to the `int?` overload with a null index. So its real behaviour is this: ignore a null workbook, and add the workbook only if the list does not already contain it. The `int?` overload can also replace the item at a given position when that position is below `Count`. Because both overloads end in a nullable value type, a caller writing `ApplyWorkbookInfo(list, info, null)` gets an ambiguous-call error. The replace-at-index path is also a way to drop a workbook from the list without meaning to.

I will fold the two into one method that keeps the `SheetType?` signature and the add-if-absent behaviour, and remove the index variant. I am not keeping the index and renaming one of them, because nothing about picking a workbook should replace an existing entry. `sheetType` goes unused for now, but it stays so that existing callers keep compiling. Any caller that passes an index still needs a look, since that overload disappears. Tests should pin three things: a null workbook leaves the list unchanged, a new workbook is appended, and a workbook already present is not added twice.